The time-driven animation on both the sprite and the Image rendering paths stops moving once the internal timer passes its threshold. Each timer should loop: after it passes its upper limit, it should restart at a lower value and keep advancing, so the effect animates continuously.

In both branches, `_TimeX` grows by `Time.deltaTime * Speed`. When it passes a limit, it is set to a reset value. The values are reversed, though. In the sprite path the check is `_TimeX > 1358f`, and the reset writes 1445f, which is already above the limit. So every later frame enters the branch again and pins the value at 1445. The Image path has the same problem: it checks against 668f and resets to 1253f. The time-based shader input then freezes. The fix is to swap the pair in each branch. The sprite path checks against 1445f and falls back to 1358f. The Image path checks against 1253f and falls back to 668f. The comments above each block state these numbers, so they need the same swap.

I am keeping the fixed reset value instead of subtracting the range, because it matches the existing form of this code. One edge case is a large frame delta. A value that overshoots the limit still lands exactly on the reset value, which is acceptable. A test should drive `_TimeX` past the limit in each path. It should then check that the timer drops back to the lower value, keeps increasing on the next frames, and stays between the reset value and the limit plus one frame's step.